The mapping from an ASCII encoding setting to message bytes is copied into several places, including the multi-message send path. Each copy could drift from the others and encode the same text differently. I want every sender to produce identical bytes for a given encoding, all maintained in one place.

In MultiMessageViewModel, the mixed ASCII send path splits the payload into a caller prefix and the message text. It then encodes the text with its own switch. Utf16Be goes to ToUtf16Be, Utf8 and Utf8Unicode go to ToUtf8, and everything else falls back to ToEucKr. MessageService already has a private Encode with the same shape, and SimulatorViewModel has a third copy. If the rule ever changes, for example a new encoding or a different fallback, each copy has to be edited by hand.

I'll make MessageService.Encode internal and call it from here and from the simulator. The view models then share the service's rule instead of each keeping its own. This is the same cleanup I'm doing for link descriptions and the color token regex. Behavior should stay the same, as long as the service's fallback arm really is EucKr, which I still need to confirm. A test should check that each AsciiEncoding value, including the default fallback, produces the same bytes as before.